On the multiplayer car selection screen, clicking the continue button does nothing, so players cannot move past car selection once everyone is ready. Player slots in the layout are also missed if their containers start inactive. Continue should advance the flow, and every slot should be used.

Right now nothing in MultiplayerCarSelectionUI hooks continueButton's onClick to ClickContinueEvent. The state is about to subscribe OnClickContinue to that event, but a click never raises it, so the screen stalls. I'll register a listener in OnInitialize that invokes ClickContinueEvent only when it has subscribers, because the state subscribes on entry and unsubscribes on exit. I'm using OnInitialize instead of OnActivate so the listener is added once and not stacked on each activation. SetContinueButton(false) still governs whether the button can be pressed before everyone is ready.

In CreatePlayerUI, GetComponentsInChildren without true skips inactive containers. Slots that are built in code may start inactive, which would leave fewer containers than playerInterfaces. Passing true includes them, and MultiplayerDriveUI needs the same fix. A test should show that clicking continue fires the event exactly once, even after the screen is re-entered, and that the four-player layout finds all four containers.